When several properties are charted together, only the first couple of value axes end up at the sides of the plot. From the third series on, each new value axis is placed by its series index, so it lands on the top or bottom edge, and later ones get positions that are not real placements at all. Every value axis should sit on the left or the right, alternating as series are added, so that all charted quantities stay readable and no axis collides with the horizontal axis or vanishes.

Every case of the switch that adds a charted property builds a LinearAxis with Position set to (AxisPosition)i + 1. The cast binds before the addition, so the result is the enum value i + 1: Left for case 0, and, counting up through the enum, Right for case 1. The comments say this outright: PM2_5 gets position value 3 and PM10 gets 5. With OxyPlot's ordering those are probably Top and All, and larger indices go past the last defined member. So only the first two series get sensible side axes. The rest stack on a horizontal edge, where the time axis probably lives, or get an undefined position.

The cause is that one expression does two jobs. It uses the series index both to count and to choose a side. What I want is for the index to choose only between the two vertical positions, so I'm switching to (AxisPosition)(i % 2 + 1). Even indices get value 1, which is Left, and odd indices get value 2, which is Right. Case 0 keeps Left, as the existing comment promises, and case 1 keeps Right, so single- and two-series charts look exactly as they do now.

The code suggests other options. I could write a small helper or a lookup array, or I could fold the near-identical cases into one path keyed by the property. The switch repeats the same axis construction many times, so a helper is tempting. But this is a placement fix, and a refactor of the switch would widen the change and risk shifting palette slots or titles. I'll change the one expression in every case instead. That includes the fallback branch of the Series.Count != 0 ternary. The comment says it never runs because Series.Add happens first, but I'd rather it not keep the old arithmetic around for a later reader to copy.

Several axes on the same side is an edge case. With many series, Left and Right each collect several axes. PositionTier isn't set here, so they may draw over one another. I need to check how the plot handles that before I call the layout finished, but overlapping side axes still beat axes lying across the time axis. Keys and titles stay as they are, display names. The existing comment about two properties with the same display name sharing one key still applies, and this fix does nothing about it.

The comments need updating along with the code. The general comment above the first case should say that value axes alternate Left and Right by i. The PM2_5 note should say its axis is on the Left instead of giving position value 3. The PM10 note keeps its palette slot 4 and says Left instead of position value 5. Both of those are even indices, so Left is correct. I should also check whether any other code reads an axis Position back or assumes it matches the series index. That seems unlikely, but it needs a look.

A test should build the plot model with an increasing number of selected properties and check each value axis. The axis for an even i should be Left and the one for an odd i should be Right, and no value axis should ever be Top, Bottom or a value outside the defined enum members. The same test should check that titles and keys still equal the display names, and that the first axis stays on the Left.